Enumerating a table's cell range through the cell iterator cannot currently be rewound to its start. A reset should put the iterator back before the first cell, so the same range can be walked again without leaking or reusing a spent native iterator.

The CellIterator walks a CellRange using a native AcDbTableIterator held in m_pAcTableIterator. InternalFreeIterator already runs the native destructor, frees the memory and nulls the pointer. What is missing is a way to return to the state before the first cell. Reusing the old native iterator after it has advanced would not rewind it. So resetting should free it, set m_atFirstPosition back to true, and, when the range is more than one cell (TheRangeIsCell is false), create a fresh iterator with AcDbTableIterator_create over the range's top, left, bottom and right bounds.

A single-cell range keeps no native iterator and relies only on the first-position flag. Resetting that kind of range therefore just frees (a null pointer) and sets the flag. I still need to check that the IEnumerator Reset calls InternalReset, and that the constructor builds its iterator the same way. A test should enumerate a multi-cell range, reset it and enumerate again, checking that both passes yield the same cells. It should do the same for a one-cell range.